Tidy up redundant code across the Unity scripts. Several calls cast the result of `Instantiate` on a GameObject prefab with `as GameObject`, and several boolean comparisons are wrapped in `? true : false`. Both add noise without changing behaviour. The code should read cleaner while behaving exactly as it does now.

In this part of DieRollView, the undo path that recreates dice and the rat-hit branch that spawns a damage particle both call `Instantiate(prefab, position, Quaternion.identity) as GameObject`. The `as` cast is redundant only if `diePrefab` and `damageParticlePrefab` are declared as GameObject, because then Unity's generic overload already returns GameObject. I still need to check those field declarations, since a field typed as Object would make removing the cast a compile error rather than a cleanup. One edge case matters here: `as` quietly gives null when the type does not match, while the typed result does not. A GameObject prefab cannot fail that way, so behaviour stays the same.

The other partial DieRollView files use the same pattern for `skillSmokePrefab`, `cardBackPrefab`, `uniqueCrisisPaperPrefab`, and the dice-throwing spawn, so I'll clean those up in the same pass. The `? true : false` ternaries in Settings, ColorManager and DevelopmentCard reduce to the comparison itself. No new tests are needed beyond confirming the project compiles and that dice undo and the hit particles still spawn.